The same test for whether a name is already taken, meaning a file or a folder of that name exists, is written out by hand in three places: the copy/move overwrite prompt, the free-name search that produces "名前 (2).拡張子", and the rename collision check. Each copy spells out both the file test and the folder test. I want this check written once and shared, so the three places cannot drift apart. Copy, move and rename should behave exactly as they do now.

Today the copy/move loop decides whether to ask "はもうあります。置きかえますか？" by testing File.Exists(to) || Directory.Exists(to). Free builds candidate names stem + " (i)" + ext and keeps looping while the same two-part test passes on Path.Combine(dir, r). Rename rejects a non-case-only rename when File.Exists(b) || Directory.Exists(b). These are the same question asked three times. The duplication is the whole problem: if one copy ever checked only files, a folder could be silently overwritten or renamed onto.

I'm adding a small static helper, Exists(path), next to Free, and calling it from all three spots. It has to be static because Free is static. The instance methods can call it directly. I'm keeping the plain File.Exists || Directory.Exists body rather than reaching for something like FileSystemInfo, so the behaviour for missing paths, access errors and odd paths stays what the inline code already does. In Rename the order of checks still matters. b is only built when why is null, and Exists(b) is still guarded by why == null && !caseOnly, so a null path never reaches it.

Nothing else should change. The case-only rename still skips the collision check, and the same-directory copy still goes through Free. A test should show these outcomes are unchanged. Copying into a folder that already holds a file or folder of the same name prompts, and auto-answers Yes under Testing. Copying within the same folder picks the next free " (n)" name whether the taken names are files or folders. Renaming onto an existing folder name fails with the "はもうあります" message, and a case-only rename still succeeds.